When a post names an attachment but the file cannot be copied (for example, it is missing from the read folder), the converted dat line loses the "<>" separator after the date. That shifts the remaining fields and breaks the record for 2ch-style readers. Every converted post should keep the same field layout, whether or not its attachment exists.

Right now the "<>" after the date is added in only two places. One is when the post has no attachment name at all. The other is inside the inner branch that copies the attachment, where it is glued to the attachment URL and size. That inner branch probably runs only when the source file exists. So a post whose AttachFileName is set but whose file is gone gets neither, and the line ends up one separator short.

Rather than adding a third "<>" in a new else branch for the missing-file case, I append "<>" once, unconditionally, before the attachment check. The copy branch then only adds the URL, the size and "<br>", and the old Else that existed just to add the separator goes away. This keeps the layout in one place for all three cases: no attachment, attachment copied, attachment missing. A test should convert a thread that contains a post with a missing attachment and check that its dat line has the same number of fields as the others. It should also check that a post whose attachment was copied still shows the URL with its KB size right after the separator.